Launching the external imaging program from SMARTDent fails, or misreads its inputs, when the configuration path, the patient portrait path or the application folder contains a space, as happens with installs under a folder such as "Program Files". The command-line arguments break apart at the space. Both the new-acquisition launch and the EditFMXImage launch need to pass these paths through intact.

At the moment both branches build the argument string by plain string.Format with the values separated by spaces: the MWL index, CommonConfig.Handle.ConfigPath, Utility.CurrentPatientPotrait, the literal SMARTDent and the service type in one case, and EditFMXImage, the series ID, the same two paths, CommonConfig.Handle.AppPath and the service type in the other. None of the paths is quoted, so any space in a path splits it into extra arguments, and the receiving program sees its positional arguments shifted. The fix is to wrap each path in double quotes and leave the numeric values and keywords bare.

There is one catch with AppPath. If it ends in a backslash, a quoted value ends with \" and the standard Windows argument parser reads that as an escaped quote, which swallows the following argument. So I trim the trailing DirectorySeparatorChar from AppPath before quoting it. That assumes the receiver accepts a folder path without the trailing separator, which I still need to check. ConfigPath and the portrait path are probably file paths, but if either can end in a separator it has the same problem. A test should build both argument strings with paths containing spaces and a trailing backslash, and check that the receiver's argument array comes out with the expected count and values.